The shared common library has been renamed from BELMETRA_Common to ETRIMP_Common, but this class still imports and refers to the old name. The remote-service setup that reads the server IP and port from GlobalSystemParam has to work against the renamed library.

Right now the file has a `using BELMETRA_Common` directive. `InitRemoteService` builds the service address by fully qualifying `BELMETRA_Common.GlobalSystemParam.serverIP` and `serverPort` into an "http://ip:port" string. Once the common assembly's namespace is ETRIMP_Common, neither the using nor the qualified references will resolve. So the file has to move to the new namespace while keeping the same members, `GlobalSystemParam.serverIP` and `serverPort`. The rest of the binding setup, including the ten-minute receive and send timeouts, stays as it is.

I'm doing a plain rename rather than adding an alias back to the old name. The other callers are moving to ETRIMP_Common too: GlobalSystemParam, CommonEnum and the MessageBoxWPF types all get the new prefix there. An alias would leave two names for one thing.

The using for `EvmeBex.BELMETRA_ServiceReference` still carries the old prefix. It is a separate generated service reference, so I'm leaving it alone here. Whether it also needs renaming still needs a look. The build succeeding is the main check, plus making sure the composed URL is unchanged.